The tutorial block identifiers are named inconsistently. Some are upper snake case, some are Pascal case, one is lower snake case, and several look like different names for what is probably the same step, such as the first booster opening or the Krosmic wheel. This makes it hard to tell which screens share a tutorial step and easy to check one name while unlocking another. Each tutorial step should have one clear, consistently styled name, used the same way in the booster opening screen and every other screen that checks or unlocks tutorial progress.

In the booster opening screen, the first-booster hint runs only while `FIRST_BOOSTER_OPENING` is not done and `TotalBoosters > 0`. `OnOpeningComplete` unlocks that same block. `OnCardRevealed` checks and unlocks `INFINITE_CARD_REVEALED` around the highlight and tooltip for the revealed card. Other screens refer to the first booster as `FirstBoosterIntro`, and to the wheel as both `KrosmicWheelSpinOnce` and `tuto_krosmic_wheel`. The kamas shop step has two names as well. It is unclear whether these are aliases of one value or really separate entries. Either way, a reader cannot tell whether the home screen and the opening screen gate on the same step.

I am giving each step one Pascal-case name and pointing every caller at it. Here that is `FirstBooster` and `FirstInfinite`. The shop, main menu, wheel, currency and matchmaking screens move to `ShopCards`, `Recycling`, `KrosmicWheel`, `DailyQuests`, `TrainingFight`, `TrainingFightDone`, `ShopWithKama` and `FirstFragments`. Keeping the old names as aliases beside the new ones would leave the confusion in place, so I am changing the call sites instead.

The risk is the persisted profile. If merging two old names changes which numeric value a screen checks, players who finished one step may see another hint again or skip one. I still need to check the enum definition and how `IsTutorialBlockDone` stores its flags. `DraftLeaved` keeps its name. A test should load a profile with each block done and confirm that the booster, infinite-card and wheel hints stay hidden, and that a fresh profile still shows them.